On the production order screen, typing a font size and pressing Enter does nothing; only clicking the font button applies it. Enter should apply the size just like the button does. The newest order should also reliably appear at the top of the grid after the grid is loaded and after each scan.

In this form, `txtFont_KeyPress` already checks for Enter and calls `sbFont.PerformClick()`. But it has no `Handles txtFont.KeyPress` clause, so nothing raises it. As far as I can tell nothing else wires it up either, which would mean Enter in the box is ignored. Adding the `Handles` clause is the smallest fix. It keeps the logic where it already lives instead of copying the button's code. XtraForm39 has the same unwired handler and needs the same fix. A test should type a size, press Enter and check that the grid row font changes, for both forms.

The sort lines set `GridView1.Columns("id").SortOrder` and `Columns(0).SortOrder` to `SortOrder.Descending`. That is the WinForms enum, not the grid's own `DevExpress.Data.ColumnSortOrder`. It only compiles through an implicit enum conversion, and it depends on the two enums lining up. I'll use `ColumnSortOrder.Descending` directly so the intent is clear and checked by type. Whether the newest row actually lands first also depends on `id` sorting as a number. That probably needs a look wherever such tables are built as strings. A test should scan a serial and assert it is the first `serialno` row, not just somewhere in the grid.